Extracting a slot from a point cloud in a cross-section view has no test coverage. In that view the geometry-extraction command turns Automatic off, picks the radial random search method, passes the slot as the filter geometry, and feeds a cloud made only of points cut at the slot's plane. Nothing checks that this path gives a valid slot of the right size. We want a regression test that reproduces this setup for a 40 × 10 slot. It should confirm the result is valid and that its length and width come out close to 40 and 10.

The test class has a torus case that builds a cloud, adds a construction, sweeps the compute engine and checks the fitted dimensions. It also checks that LastConstructionMethod is FitToCloud. Slot extraction through the cross-section path has no such check. That path has a different shape. It uses ExtractFromCloud, not a fit. Automatic is off and RadialRandomSearch is forced. A filter geometry is set on the construction. The cloud is a thin planar cut and not a full surface sampling. If any of these parts goes wrong, such as the filter slot not seeding the search or the planar points being dropped, the extraction could silently fail or fit the wrong size.

I want the test to do exactly what ExtractGeometryFromCloudCommand probably does, instead of calling the extraction routine directly. Going through the construction and DemandSweep covers settings, filter and input wiring together. I build a tilted-frame Slot of length 40 and width 10. I simulate its measurements at 0.5 spacing to stand in for the cut points and load them into an imported Cloud. I create a SlotBehavior with DesiredConstructionMethod set to ExtractFromCloud. I cast its CloudExtractionSettings to SlotCloudExtractionSettings, then set Automatic false and the method to RadialRandomSearch. The filter is a SlotToy wrapping a copy of the slot, so the extraction cannot change the reference geometry. The tilted frame makes sure the code does not assume an axis-aligned plane.

The test should pin down three things. The actual SlotToy is Valid, and if not, con.InvalidComputationReason is reported as the message. Length is within 0.1 of 40. Width is within 0.1 of 10. That tolerance is looser than the torus's 1e-3, because a random search over sampled points is not exact. The slot settings types need the GARSALIA.Fitting.Geometry namespace imported.